The add-or-replace-file state action has names that no longer say what they hold, and it makes the code hard to follow. A thread-static field called VersionComment actually carries the replaced source file's title, which then becomes the title of the added file. Variables called checkedOutObj often hold objects that are never checked out, such as the committed latest version or a related search result. A list of files is called fileCount. Rename these so each name matches what it holds. Behaviour must not change, and future edits to the replace and delete paths should be easier to get right.

I want to settle what each name really holds before I touch anything. The thread-static string VersionComment is set to sourceFile.Title in the replace path. It is cleared to an empty string at the start of the flow that queues the related object's files. Its only reader is where newFileName is chosen: if the field is empty, orphanFile.Title is used, otherwise the field's value. It never becomes a version comment. The version label goes through GetVersionLabel and SetProperty on its own. So the field is really the title of the file being replaced, and ReplacedFileTitle says that. The doc comment above the field already says it is "set to the source file title", and the comment in the replace method mentions VersionComment by name, so that comment has to follow the rename.

The checkedOutObj variables are worse, because the name points to a checkout state that is false. In the main execute path the object comes from GetLatestObjVerEx on the committed version. The existing comment says the checkout that comes later creates a separate version object, which is held in objInfo and checkedOutObjInfo. Calling the committed one checkedOutObj invites someone to write to it by mistake. I'll call it committedObj there. In the methods that read source files, the object is the one the action runs on, so sourceObj fits. In the method that queues the related object's files, the out parameter of GetVaultSearchResult is the related object, so it becomes targetObj. Likewise checkedOutTargetObj becomes targetObj, since nothing in those methods checks it out.

I'm only renaming. I'm not adding new types or wrapper helpers, and I'm not moving the title into a return value or parameter, even though a thread-static global carrying state between methods is a questionable design. Changing that would alter control flow, and the ExecuteAction call chain would need care I'd rather spend on a separate change. Keeping this purely a rename keeps the review easy to check.

A few spots need care. In the related-files method there is a local list already called sourceFiles, which is built from targetObj's files and matched against TargetFilenameWildcards. I'll leave that list's name alone for now to keep the scope tight, but the pairing now reads oddly and is worth coming back to. Also, SourceObjectsToDelete.Add receives targetObj in two places. That is existing behaviour driven by config.DeleteSourceObject, and I'm keeping it exactly as it is. The new names just make it visible. I also need to check that no lambda captures a renamed variable under a name I've missed. The FilenameMatchesWildcard calls take the object explicitly, so each needs the matching new name.

Smaller fixes go along with this. versionCommentPropertyValue holds what GetVersionLabel returns, so it becomes versionLabelPropertyValue. In the single-file check, fileCount is a List<ObjectFile> and only its Count is compared with 1, so files is the honest name. The null-to-empty-list fallback stays.

Since behaviour must be the same, tests should lock in the existing results and not the names. In replace mode, the file added to the source object should take the replaced source file's title, and both files should be queued for deletion under the right object IDs. After the related-files flow runs, the stored title should be cleared, so a later add keeps orphanFile.Title. Single-file marking should still happen only when exactly one file remains. If these pass both before and after the change, the rename held.